The table model classes (for example TableXOkresy) now live in the LannoDex namespace instead of MelvoNia.Model, and the shared program code has moved from MelvoNia to EMat. The browse, export and import screens still point at the old locations, so they no longer build against the new model library. They must reference the new namespace so the project compiles again.

In this browse control, Browse_XOkresyTable in MelvoNia.iBrows_295_315, the file imports MelvoNia.Model. It also writes the table type out in full as MelvoNia.Model.TableXOkresy, both where the tableXOkresy field is declared and where it is recreated inside the dbInit block. Because the model classes now sit under LannoDex, a using-only change here would not be enough. The fully qualified names would still break. So I am changing the using directive and all three qualified references to LannoDex.TableXOkresy.

I am keeping the control's own namespace, MelvoNia.iBrows_295_315, because only the model and AllPrograms/Main_Program references are moving. The same rename reaches many other files, including one that uses the NetTable sub-namespace, which becomes LannoDex.NetTable. I still need to search for any remaining fully qualified MelvoNia.Model names, since those would not be caught by fixing the usings. A clean build is the main check. After that, a quick open of this browse should show that the dbInit path still creates the table and binds DataSourcetableXOkresy from parentTask.